The project does not build. The smokehouse food entries (dried fish, dried meat, smoked sausages, smoked wolf haunch, smoked lox) call the shared food-stats helper with argument names it does not declare, such as `burn` and `eitr`/`regen` in the wrong slots. Similar name mismatches exist in buff and model calls elsewhere. The content needs to compile again. Each food's numbers must end up as health, stamina, regeneration, duration in minutes and eitr, the way the helper defines them, so players get sensible stats from the drying rack and the smokehouse.

`Biomes.Make.Food` takes health, stamina, regen, minutes and eitr, in that order. It stores minutes × 60 as `DurationSeconds`. The smokehouse entries call it with the named arguments `health:`, `stamina:`, `eitr:`, `burn:` and `regen:`. There is no `burn` parameter, so every one of these five calls fails to compile. The named form also hides the order the helper really uses. The same kind of mismatch shows up in sibling content: `configure:` and `runtimeSetup:` on buffs, `parented:` on `Models.Attach`, and the honeydew drops passing `health:` again after two positional values. The cleanest fix is to drop the names and pass plain positional values that follow the helper's declared order.

Going positional means I have to decide which slot each number belongs in. For dried fish, the literals 30, 22, 2, 50, 0 become health 30, stamina 22, regen 2, 50 minutes and eitr 0. The old labels put the 2 under eitr and the 0 under regen. For plain dried and smoked meats, a small regeneration value and no eitr read as the sensible meaning, and the `burn` number is clearly the duration. So I keep the literals in their current order and let them land in the helper's slots. I could instead rename the helper's parameters to match the call sites. I reject that because other callers, such as the honeydew drops, will rely on the current order once they pass plain positional values, and renaming would ripple further.

In the same file, `CookFrom`, `CookStation` and `CookSeconds` on each entry stay untouched. Only the `Food` expressions change. The helper now gives regen and minutes defaults of 1 and 30, but I pass all five values explicitly so none of these foods silently picks up a default. Elsewhere, the buff calls need their skipped optional arguments filled in explicitly (`0f, null, null` or `null`) before the lambda. The attach call loses its `parented:` flag, and one file needs its `using static` pointed at `Biomes.Make`. I'll also check the other callers of `Food` that are not in this file.

A test should read back the registered stats for each smokehouse item and pin them exactly. For dried meat that means Health 24, Stamina 12, Regen 1, `DurationSeconds` 2700 and Eitr 0. For smoked lox it means Health 60, Stamina 20, Regen 4, 45 minutes and Eitr 0. That catches any future reorder of the helper's parameters that would quietly swap regen and eitr again.